The trade windows look up their quotation, query-group and query panels under keys that no longer match how the plugins are exported. This file asks for "NewQuotationGridViewModel" and "CapitalInfoViewModel". A key that resolves to nothing, or to something that is not an IQueryPlugin, ends in a null-reference crash when the window opens. Every trade window should resolve its panels under the current export names.

In InitialPanels this view model fetches the quotation panel through IoC.Get<IPlugin>("NewQuotationGridViewModel") cast to IQuotationPanel. When no setting menu is configured for the node type, it also fetches the capital query plugin through "CapitalInfoViewModel" with an unchecked `as IQueryPlugin`. If that key no longer maps to a matching export, capitalPlugin is null and setting Title throws at once. The sibling option, margin, bond and exercise views are being moved onto one naming scheme at the same time. Every quotation panel there resolves via "QuotationPanelViewModel", so I point this one there too. The capital query becomes "QueryStockCapitalViewModel", which fits the QueryStock… names used elsewhere.

I keep the `as` casts and the rest of the setup unchanged rather than adding null guards. A missing export should still fail loudly, and the key rename is the actual fix. The "QueryGroupPanel" key in this file stays as it is. The other files use "QueryGroupPanelViewModel", so I still need to check that the old name is really exported. A test should open this window with no setting menu and assert that QuotationPanel and the capital plugin are non-null, with the title "可用余额" set.